The device `Exists(key, brand, model)` check reports a match when the stored type key, brand or model only contains the given text. For example, a brand "AB" is found inside "CABO". A lookup should only succeed when each stored value equals the given value, ignoring case. Otherwise duplicate checks and existence tests give false positives for partial names.

Right now `Exists` builds three case-insensitive regex filters on `Type.Key`, `Brand` and `Model`. It joins them with `mongoFilter.And` and returns whether `MongoFirstOrDefault` finds anything. Each value goes through `Regex.Escape`, so special characters are taken literally. The pattern has no anchors, though, so MongoDB treats it as a substring search. Any device whose brand contains "AB", such as "CABO", and whose key and model contain "x" and "y", makes `Exists("x","AB","y")` return true. The comment on the method even states this behaviour. The goal is whole-value equality that still ignores case.

I will keep the regex approach, because it already gives case-insensitivity without collation changes or a lower-cased copy of each field. I will wrap each escaped value in "^" and "$". Since escaping happens before the anchors are added, characters like "." or "+" in a model name still match literally. A plain `Eq` filter would be simpler, but it would drop the case-insensitive matching. A null argument still throws in `Regex.Escape`, and I am keeping that. I will also update the comment to describe anchored matching. Tests should cover: an exact match in a different case returns true; a substring ("AB" against "CABO") returns false; a value with regex metacharacters matches only itself.